The JSON helper has two separate copies of the code that sends a POST request. One copy uploads a task result as raw bytes, and the other sends serialized JSON. Both build the request, set the headers, write the body and read a JSON reply. They should share one path, so that any later change to how requests are sent or answered only has to be made once.

TaskResult reads the result file into a byte array, or uses an empty array when resultPath is null. It then calls CreateRequest with "POST", the path and REQUEST_TIMEOUT. It sets ContentType to "application/octet-stream", sets ContentLength, writes the bytes through GetRequestStream and calls ReadJson. PostJson repeats those same steps for a UTF-8 JSON body with "application/json; charset=utf-8". The only difference between them is the bytes and the content type. I'll pull those steps into a private Post(path, data, contentType) and make PostJson a single line that serializes and hands off to it. I'm doing this rather than having TaskResult call PostJson, because the result body is raw bytes and must not be serialized.

The query string stays the same: taskId is still escaped with Uri.EscapeDataString and status is passed as it is. The code-check after the call also stays, so a non-zero "code" still throws a WebException with "msg". A null resultPath must still send a zero-length body with ContentLength 0. A test should check, for both callers, that the method, path, content type, length and body bytes match what was sent before. It should also cover the empty-body case and the error-code case.